When the downloaded manifest version file holds text that cannot be parsed as a version, the update check throws an exception out of the method. It should report the failure through the normal failure path, the way other download problems are reported. That way callers get a consistent outcome and the check does not crash.

Right now the method reads the local version with GetCurrentManifestVersion and then calls ManifestVersion.Parse on versionText with nothing around it. The comment even says an unparseable text throws here rather than going through Fail. So a corrupt or unexpected version file escapes as an exception. Every other failure goes through Fail(versionUri, ...), and anything listening for failures probably never hears about this case. I will wrap only the Parse call in a try/catch. I will log a warning under the "DOWNLOADS" category with versionUri and the exception message, call Fail with that message, and return, so the comparison against currentVersion never runs on a missing value.

I catch Exception broadly because I am not certain which exception types Parse throws for bad input. That is probably format or overflow errors, but it is worth checking. I keep the local-version read outside the try so its errors are not mislabeled as parse failures. I also update the comment to match. A test should feed unparseable version text and check three things: Fail is invoked with versionUri, no exception propagates, and no further download or version comparison happens.